Two online tests are too weak. The in-app purchase offer test never checks the price label an offer shows. The pause test fakes a round outside a challenge instead of starting one the way a player does. Both should exercise the real behaviour so regressions get caught.

In the IAP test, `offer.Initialise(new PR_IAP { credits = 100 })` is followed straight away by the `update_credits` request count, a short wait and the buy click. Nothing reads `offer.txtPrice.Text`, so a wrong or empty price label would pass. I'll assert "0.99USD" right after initialising. That is probably the string the test setup should produce for this offer, but I still need to confirm it against the store stub the tests use.

The pause test calls `Competition(0)`, signs up, enters that competition, and then forces `AldaRex_SummaryMenu.gameMode` to `NormalMode`. So it never proves that a normal-mode round posts its score. It only proves that a challenge scene with a patched flag does. I'll drop the competition and the override. After sign-up the test will click `btnPlay`, wait 0.5, and assert that `Application.loadedLevelName` is "AldaRex_Game_NormalMode". The rest stays the same: count `/game_session/update_round`, tap, pause, and check the pause menu is shown. That pins the real entry path, including the mode the scene itself sets.